When a user taps an existing day in the availability calendar to see its details, the create-availability page opens showing only that day's date. The day type, availability status and comment already recorded for that day should appear pre-filled, so the user sees and edits the existing entry instead of starting from blank fields.

Right now NavigateToCreateAvailabilityPage takes only the owner context and a date. It pulls a CreateAvailabilityDomainModel from the service provider, sets its Date, wraps it in a CreateAvailabilityViewModel and navigates. The calendar's NavigateToDetailsCommand already holds the full AvailabilityDayTypeViewModel, but it passes on only dayType.Date, so the DayType, Availability and Comment values are dropped before the page opens.

I'll add an optional, nullable AvailabilityDayTypeViewModel parameter that defaults to null, both in the interface and in the implementation. When it is present, I copy its values onto the view model's SelectedDayType, SelectedStatus and Comment before navigating. Because the default is null, existing callers that pass only a date still compile and behave as before. I'm not adding a separate navigation method, since the construction logic is identical. The calendar command then passes dayType through as well. One thing I still need to check is whether CreateAvailabilityViewModel's constructor or a property-changed handler overwrites these setters. A test should confirm the three fields are pre-filled when a day type is given and stay at their defaults when it is null.